The summary report's search runs or skips under the wrong condition. It reads the "kh" display check backwards, so the report stays empty when it should show data. Searches should run exactly when the check allows, as the other report forms behave.

Right now Find_sp exits as soon as QEM_NORLEREL_msf_no_dispdata("kh") returns True. The comment above it says nothing is queried in that case. When the check returns False, the code builds the summary on "品名" with the opening, inbound, outbound and closing columns. The callers treat True as "do not display". Going by the sibling forms for "qtsr" and the hourly sales report, the check's True result probably means display is allowed. I still need to confirm that in the function's definition. So the guard has to exit only on False.

I am keeping the function's semantics as they are and correcting the caller, not reworking the function. The same correction is being made in the "qtsr" find form and the hourly report, so every caller has to agree on the reading. I will search for any other call to QEM_NORLEREL_msf_no_dispdata so none keeps the old reading. The old comment becomes wrong, so it goes. A test should pin down both outcomes: when the check returns False, nothing is queried and the grid keeps its previous contents. When it returns True, the summary query runs.